The block that runs the reserve-entry stored procedure and then sends the "Reserva Modificada" mail sits inside a try/finally, but its body is indented at the same level as the `try` keyword. The loop that reads the extra result sets and the closing braces of the success branch are also misaligned. This makes it hard to tell what the try covers, where the loop body ends and which brace closes which branch. I want the code laid out so its nesting is obvious at a glance, with no change in behaviour.

Right now this block opens the context's connection and builds a stored-procedure command for SOL_SEGURO_SINIESTRO_ASIENTO_RESERVA with the id_reserva and id_detalle parameters. It reads every result set into a DataSet and picks the first table that has an "Error" column. If that table has rows, it shows a warning and sets result to -1. Otherwise it sets result to 1 and may send a notification mail. The finally closes the connection. The logic is fine. The problem is that the text of the code does not match its structure.

The cause looks like the try/finally being wrapped around code that was already there without re-indenting it. Everything after `try {` starts at the same column as the `try`. The end of the block is the worst part: the closing brace of the inner mail `if` and the closing brace of the `else` are stacked so that one of them appears to line up with code it does not close. The `} finally {` then sits at the same level as the body it is supposed to enclose. The reader loop is misleading too. The first `ds.Tables.Add` call and the `while(dr.NextResult())` sit at the outer column, and the loop's single-statement body sits one step deeper. Someone skimming could easily misjudge which Add is the loop body.

My plan is to shift the whole try body one level deeper. The first Add and the `while` then sit side by side, and the loop's Add sits under the `while`. Inside the else branch, the `if (correos.Tables[0].Rows.Count > 0)` block gets its own closing brace at its own column, and the else closes at its column, just before `} finally`. I am only moving whitespace. The tokens stay in the same order and the same braces pair up. I could add braces around the single-statement `while` body or the `foreach` body, which the code also leaves unbraced. I am choosing not to, so the change stays purely about layout and is trivially reviewable as such.

The edge cases that matter are the ones where indentation tempts a reader into a wrong assumption. The `while` must keep exactly one statement as its body. The first Add must stay outside the loop, so a single-set reply still produces one table, as the comment says. The `foreach` with its `if` and `break` must still stop at the first table with an "Error" column. The brace pairing at the end must still put the mail send inside both the else branch and the row-count check. The finally must still close the connection on every path.

There is a sibling spot in the same module with the same habit. In the `else` branch that adds a COLA_PROCESOS record and calls SaveChanges, the body is flush with the `else` keyword. I am indenting that body one level for consistency. Again, nothing is added or reordered. I'll probably also glance over the rest of the file for other places where a wrapper was added without re-indenting, but I won't touch logic while doing it.

Since behaviour is meant to be identical, the thing to check is that it really is. The project should compile, and a whitespace-insensitive comparison should show no token changes. If there are tests around saving a reserve, they should pass unchanged. A reply with error rows should still give one warning dialog with one block per row and result -1. A reply with no "Error" table should still give result 1 and send mail only when the recipient table has rows.